The signal view no longer builds against the reworked frequency tracker panel. The panel has renamed or reshaped most of the members the view relies on: receiving the vibration controller and settings, attaching the analyser, saving and loading zoom state in XML and binary files, resetting the view and changing axis units. The child-control search helpers also no longer work the way the view calls them. The view should compile and behave as before against the new panel. The members the vibration analyser calls on it, such as the printable order graph pages, should keep working too.

SignalView2 hands most frequency work to _freqTrackerPanel. Today it calls ReceiveVibrationController, DisplayChannels, SetVibrationAnalyser, SaveToXml, LoadZoomState, LoadZoomsFromXml, ResetAll and SetConversionRate. The reworked panel names these differently. SetVibrationController and SetVibrationSettings replace the first two, and AttachAnalyser replaces SetVibrationAnalyser. WriteXml and ReadXml cover the XML zoom state. LoadObject reads the binary state and now also takes the appended file reader. ResetView replaces ResetAll, and UpdateReferenceWaveformsUnits takes the speed and acceleration units. Each call site in the view moves to its counterpart. I keep the existing arguments and the order of the surrounding calls as they are.

The three loops over FftLineGraph children use FindChildControlsOfType as an extension on this. The wizard's getNvhBoxes has the same problem, which suggests the helper is probably no longer usable as an extension method. I call ControlSearching.FindChildControlsOfType with the view passed in explicitly. I could add a local extension shim instead, but that would hide the new API, and the wizard is already being moved to the explicit form. DiscardFrequencyMasks, ResetAllUserMarkers and SetHarmonicMarkerCount otherwise stay unchanged.

The binary load path needs the most care. In the load branch just before the "SaveSignalHistory" case, the panel's state sits between ReadViewRangeBinary and LoadPlaybackLocation in the same stream. LoadObject(reader, appendedFileReader) must consume exactly the bytes LoadZoomState consumed for files written by the current version. If it does not, the playback location and everything after it will read garbage. I still need to check how LoadObject uses the appended reader and whether older nvhFileVersion values still line up. The XML side is simpler. ReadXml still gets the "GraphViews" node and the onlyReadLinkedZoom flag, and nothing is read when the node is missing. WriteXml is still called after the display ranges element is closed.

VibrationAnalyser also calls members on the view that the new panel layout has no direct counterpart for. These are the rev-count and speed tracker pages for printing, the time signal page, road speed unit application, scan slice duration, value unit updates and RPM comparison logging. Adding them all to this file would bury the view's own logic. So I make SignalView2 partial and put those adapters in a companion file. They map onto the panel's RpmOrderGraph and RoadSpeedGraph, the time signal control, and redraws. A few of them deliberately ignore their arguments, because the settings are read again when drawing. I need to confirm that holds for the scan slice length.

ResetFrequencyView keeps calling ClearGraphTimeDomain after the reset. I need to check that ResetView does not already clear the time domain, so the work is not repeated or done in a different order. SetAxisUnits now goes through UpdateReferenceWaveformsUnits. I should confirm that this still updates the displayed axes and not only the reference waveforms. Otherwise the unit change reaches only part of what SetConversionRate did.

Tests should cover several things. An XML save followed by a load must restore the same zoom state, including the onlyReadLinkedZoom case. A binary file with an appended reader must load the playback location correctly after the panel reads its state. Harmonic marker counts, user marker resets and frequency mask discards must reach every FftLineGraph nested in the view. Changing units through SetAxisUnits must be visible on both graphs.